When a variable holds a pointer to a class, type inference reports the bare class name, as if it were a class value. Conditions on such a variable therefore don't compare it with null. The inferred type should show that it is a pointer, so generated conditions come out right.

Right now SectionIsVariableDeclarationWithOrWithoutInitializer just forwards to TryGetVariableType. That gives back the type name, template arguments and array suffix. For a pointer to a class it yields only the class name, so later code that builds a condition treats the variable as a class value rather than a reference that can be null. I want to keep TryGetVariableType as it is, since other callers probably depend on it. Instead, after it succeeds, I look the trimmed section up with AppData.Instance.Copyright_LorriVik_g1826. If the replacement says IsPointer and its TypeKind is _g505.ClassicUserDefinedType, I append "*" to typeName. The name Copyright_LorriVik_g1826 is unclear, but that lookup is what returns these replacement records.

This applies only to class pointers. Pointers to value types or builtins are left alone, and so is a lookup that returns null. When TryGetVariableType fails, the method still returns false. I still need to check that callers reading typeName cope with a trailing '*'. A test should cover three cases: a class pointer variable infers a type ending in "*", a plain class variable does not, and a condition on the pointer compares against null.